The inventory UI has several faults. When the inventory panel is disabled and then re-enabled, it stops reacting to cash and inventory updates. Opening the details of a selected item finds nothing, because the slot's "prefab_quantity" data is used as the lookup key. Accepting the trash confirmation when no item is selected indexes the slot array with a negative index. Calling the quit-menu handler twice removes the same trashed items a second time. The panel should stay live across disable and re-enable, show the right item details, ignore trash confirmation with no selection, and apply each trash only once.

Right now the cash and inventory listeners are added once from Start, through the method that hooks OnUpdateCash and OnInventoryUpdate, and OnDisable takes them off again. Unity calls Start only once per component, so after a disable/enable cycle nothing hooks them back up and the panel goes stale. I want an OnEnable that calls AddDelegateListener again. The catch is that Unity also calls OnEnable before the first Start, and Start already subscribes, so a plain call there would subscribe twice on first activation. I'll gate it on _inventoryBtnArray being non-null and treat that as the sign that setup has already run. I still need to check that the array really is assigned during Start or later and not in a field initializer or Awake. If it were set earlier, the first enable would double-subscribe.

For the item details, the selected slot's MessageDataOnDoubleClick has the form "prefab_quantity", and the current code passes that whole string to GameFlow.InventoryManager.GetItemInfoFromInventory, which misses. I'll remove everything from the last underscore onward. Using LastIndexOf rather than a split on the first underscore keeps prefab names that contain underscores of their own intact. If there is no underscore, the string goes through unchanged. Parsing the slot data in one shared place would be tidier, but the trash path reads the same field, so I'll leave that for now and only fix this lookup. Both comments that describe the old behaviour need to be updated to match.

OnConfirmTrash indexes _inventoryBtnArray[_selectedItemIndex] as soon as the answer is accepted. If the selection has been cleared to -1 while the confirmation was open, that throws. I'll also require _selectedItemIndex >= 0 before doing anything. OnQuitMenu sends every entry in _trashItems to RemoveItem but never empties the dictionary, so calling it a second time repeats the removals. Clearing _trashItems after the loop fixes that, and the doc comment should say so.

Tests should check the following. After disable and re-enable, a cash or inventory update reaches the handlers exactly once, and on first enable the listeners are registered only once. Slot data such as "some_item_3" resolves to "some_item". Accepting trash with no selection does nothing. Calling OnQuitMenu twice issues RemoveItem only for the first call.